The coin refill calculation carries casts on its integer divisions that do nothing and make the code read as if floating-point math were involved. Please tidy them so the refill and threshold math reads plainly, with the number of coins awarded unchanged.

In calculateTimesToRewardRefill, timesToAward is computed twice by dividing and then casting the result to long. The first division is timeSinceLastRefill over coinsConfig.refillInterval. The second is the gap between coinsConfig.refillThreshold and coinCount over _refillCoinCount, used when the award would reach the threshold. The comments already say the division rounds down, which only holds for integer division. If every operand is an integer type, the cast adds nothing and hints at a float conversion that isn't there. I need to confirm that refillInterval, refillThreshold, coinCount and _refillCoinCount are all integer types, including in the config class. If any of them is a float, dropping the cast won't compile.

I'm keeping the cast around UnityEngine.Mathf.Clamp. That call goes through an int or float overload, so its result still has to be converted back to long. The behaviour should stay the same. A test should check that elapsed time below one interval still gives one award, that several intervals give the floored count, and that the threshold case gives the rounded-down number of awards and sets hitThreshold.